ProRender's GPU requirement (NVIDIA compute capability of at least 6.0) is hidden in the requirements display and reported as unsupported, even on a GPU that meets it. It should be shown and judged correctly, so users aren't misled about whether their card works.

Today `ProRenderRequirements.CreateGpuRequirements` yields a single `RequirementEntry` of type `RequirementType.CudaComputeCapability`. It uses `MinimumCudaComputeCapability` as the required value and takes the GPU's `CudaComputeCapability` when it is an `ICudaGpuInfo`, or null otherwise. The existing test asserts that this entry is hidden and `Unsupported` for the test GPU. That is what users see, and it is wrong. The shared requirement evaluation behind `ShowRequirementEntry` and `SupportsRequirementEntry` probably only recognises `NvidiaComputeCapability`, so a CUDA-typed entry falls through to "hide, unsupported".

I'd rather emit the entry under `NvidiaComputeCapability` than teach the shared code a second, parallel type that means the same thing. The value source and minimum stay as they are, and I'll update the summary comment to say NVIDIA. Non-CUDA GPUs still give a null current value, and that case needs a look. The test should find the entry by the new type and check that `RequiredValueStr` is "6.0", that it is shown, and that it is `Supported` for RM_PROGRESSIVE. Other uses of the old enum value still need checking.